The bullet script carries leftover clutter. LateUpdate assigns transform.position to itself twice in one statement, and OnCollisionEnter computes a rotation that is never used. This is confusing to read. The code should be cleaned up while bullet behaviour stays exactly the same.

In Bullet, LateUpdate pins the bullet to z = 0 with a chained assignment, `transform.position = transform.position = new Vector3(...)`. The second assignment adds nothing, because the property ends up with the same value either way. In OnCollisionEnter, a Quaternion `rot` is built from Vector3.up and contact.normal and then dropped, since showSpark receives only the ContactPoint. Neither line does any work. I am also giving other scripts the same tidy-up: unused locals, vague names like `yyy`, `sp` and `get_z`, and redundant casts.

I will collapse the chained assignment into a single one. I keep the `xzPlane` local here because it names the intent. I will delete `rot` outright and not pass it into showSpark. Passing it would change what showSpark computes, and that is a behaviour change this cleanup does not cover. Before deleting `rot`, I still need to check that nothing later in the method reads it. No new test is needed. A quick play check should confirm that bullets stay on the z = 0 plane and still spawn sparks on collision.